Two things in the main form misbehave. Turning off tooltips in the settings has no effect: the setting is saved as "1" or "0", but the form only recognises the word "false", so the hover help keeps appearing. After a Logon run, the status bar says the web service reported an error when the reply is fine, and vice versa. I want the tooltip switch honoured, and Logon replies reported as errors only when they really are errors.

In the button hover handler, `Parametre.f_getParam(eParam.afficheInfoBulles)` is lowercased and compared with "false". The setting is stored as "1" or "0", so that comparison never matches and `ToolTip1.RemoveAll()` is never reached. I keep the same shape, where only one value turns tooltips off and anything else keeps them, and compare with "0". The `ToLower` becomes harmless for a digit, and I leave it alone. An empty or unexpected value still shows tooltips, which is the friendlier default.

The Logon branch has two faults. The condition is inverted: `If Not _Logon.f_isErrorFile(...)` writes "Une erreur est remontée par le webService" exactly when the file is not an error, and parses the reply only when it is one. It also passes `DerniereInformation`, which is whatever `f_start` returns. That is probably not the path of the reply file, so both the check and `rep.f_getObject` may be reading the wrong thing. Rather than depend on that return value, I build the reply path from `eParam.logonDirectory` and `eParam.logonFileResponse`. I then use that one path for both the error check and the parse, with the condition the right way round. `DerniereInformation` keeps its assignment, since other code may still read it.

The Logon class's `LogonGui` calls drop an argument at the same time, which the form does not touch. A test should set the tooltip setting to "0" and confirm that hovering shows nothing, and set it to "1" and confirm that tooltips appear. For Logon, it should feed an error reply and a normal reply and check the status text and the OTHER handling for each.